The project does not build. Several call sites pass named arguments that do not match the parameter names of the methods they call. In the info popup, this affects both the title fade transition and the show process. The build needs to compile again without changing how popups behave.

In InfoPopup, the title fade is built with TransitionTextAlpha, passing the curve type as `ctype:`. The popup is then started with `_processManager.Run(_showProcess, transition, callback: callback)`. Neither name matches the callee. The constructor's parameter is probably `type`, and Run's completion parameter is `onComplete`. Another Run caller that passes `onFinish:` needs the same correction, which supports this. Other call sites also need their argument names fixed, such as the Animate and Throw calls and SpawnWorldPopup.

I will fix the argument names at the call sites and leave the method signatures alone. Renaming the parameters could break callers that already use the current names, though I still need to check which callers those are. I will keep the named form instead of switching to positional arguments. Run and the transition constructors take optional parameters, and naming them prevents a value landing in the wrong slot.

Behaviour should not change. The title still fades with Linear timing, the anchored-position transition is untouched, and the caller's callback should still fire once the show process completes. The test should confirm that the project compiles. It should also confirm that `Show` calls its callback exactly once after the transition finishes, including when a new Show reuses `_showProcess` while an earlier run is still going.